Deleting one saved match currently reloads every local saved match just to refresh the list. That is wasteful, and it gets worse as the number of saved matches grows. After a delete, the list should drop only the removed entry, leave the rest as they are, and still tell bindings that it changed.

Right now Delete calls Variables.gm.Delete_Local(match_no) and then reassigns local_files from Variables.gm.sm.Local_Files(). That rebuilds the entire collection from disk, probably reading every saved match again, even though only one entry went away. The reassignment is still needed, because the doc comment says the local_files setter is what raises the notification that makes bindings re-read the list. So I keep assigning a new collection to local_files, but I build it from the current items instead of reloading.

I filter the current local_files, keeping only the entries whose path still exists as a directory, and wrap the result in a new ObservableCollection<MatchModelFileInfo>. That needs System.Linq. I filter on the folder rather than on match_no because I am not sure MatchModelFileInfo exposes the match number in a form I can compare. The existence check also drops any entry whose folder vanished some other way. One thing I need to check is that Delete_Local actually removes the folder synchronously; if it does not, the entry would stay in the list. A test should delete one match and confirm that exactly that entry disappears, that the others keep their instances, and that the change notification fires.